A form's own message action that uses the hWndItem keyword (for example SalSetFocus(hWndItem) in the form's SAM_Create handler) does not compile to a working call. The window item has to come from the runtime: the code should load the form itself and then ask the runtime for its current item, so that such a handler works like any other window call.

When the Typhoon emitter handles a converted reference, it switches on ConvertedRefType. StaticPropertyCall emits a call to the property getter and PropertyCall emits a callvirt on the instance getter. There is no case for StaticFunctionCall, which is probably what a keyword like hWndItem turns into: it needs the runtime lookup SalWindows::GetWindowItem applied to whatever the scope's loads have already pushed. Without that case the lookup never gets emitted. The fix is a new case that emits a plain call to ConvertedValue, which takes the value already on the stack. It has to be a call and not a callvirt, because the lookup is a static runtime helper and not a property on an instance. I should check that the converter really produces StaticFunctionCall for hWndItem and that ConvertedValue holds the full method signature. The loadAddress branch also needs a look, because PropertyCall handles it and the new case ignores it.

In the DOM test I add a SAM_Create message to frmOrder that calls SalSetFocus(hWndItem). I check, in order, that the emitted frmOrder__Create method contains ldarg.0, then the GetWindowItem call, then SalWindows::'SetFocus'. That pins down that the form itself is loaded and the runtime is asked for the item before the focus call.